In the contract-signing view's event handler, the local variable holding the sender is named `checkBox` even though it is an InputKit RadioButton. The section taken from its CommandParameter is named `Parent`, capitalized like a type or property. These names mislead readers, so they should be renamed to say what they hold, with behavior left exactly as it is.

The handler casts `sender` to `Plugin.InputKit.Shared.Controls.RadioButton` but stores it in a local called `checkBox`. If it is checked, the handler adds `IsChecked.ToString()` to `viewModel.SelectedList` and sets `SignedDocs` by comparing that list's count with `SectionList.Count`. It then reads `CommandParameter` as a `Models.Section` into a local named `Parent` and copies that section's `isChecked` onto each of its `options`. The name `Parent` reads like an inherited property or a type, and it hides the fact that this is simply the section bound to the button. I am renaming the two locals to `radioButton` and `section`. A rename is the whole intent; changing types or restructuring the logic would mix in risk for no gain.

Both variables are locals, so nothing outside the method depends on their names. The null check on the `as` cast and the `options` null/count guard stay as they are. I only need to update every use inside the method, including the one inside the `ForEach` lambda, so nothing still points to the old names. A test, if any is written, only needs to confirm the checked/unchecked flow and the copying to sub-options behave as before.